The shared UI library has dropped its old naming. The controls, the localized base form and the enum holder (`TypeImage`, `TypeIcon`, and so on) now use a new prefix, and the enums live inside the SolveRix namespace instead of a separate `MiderexClass` namespace. The exit confirmation dialog still refers to the old names, so it no longer builds.

The dialog should use the renamed library types and keep working exactly as before. It has the same layout, the same Cancel and OK button icons and the same exit window icon. Showing it modally should still return OK or Cancel to the caller.

The exit dialog derives from `MiderexFormLang`. It declares its panels, buttons and label as `MiderexPanel`, `MiderexButton` and `MiderexLabel`, and it imports the `MiderexClass` namespace. In `InitializeComponent` it sets `buttonClose.TypeImage` to `MiderexClass.TypeImage.Cancel`, `buttonOK.TypeImage` to `MiderexClass.TypeImage.Ok`, and the form's `TypeIcon` to `MiderexClass.TypeIcon.Exit`. The button click handlers close the dialog by setting `DialogResult`, as the class summary says.

The library types have been renamed to an `Arb` prefix: `ArbPanel`, `ArbButton`, `ArbLabel`, `ArbFormLang`. The enums now hang off `ArbClass` inside `SolveRix`. Every reference here to the old names therefore fails to resolve. This is a pure rename. Nothing about layout, tab order, text or event wiring needs to change, so I am keeping the edit to type names and the import.

For the import I am using `using static SolveRix.ArbClass;` rather than a namespace import. `ArbClass` is now a type and not a namespace, so a plain `using` of it would not compile. A static import brings its nested enums into scope. Because this file is already inside `namespace SolveRix`, I can write the enum references as `ArbClass.TypeImage.Cancel`, `ArbClass.TypeImage.Ok` and `ArbClass.TypeIcon.Exit`. That mirrors the old `MiderexClass.` prefix and keeps the designer-style qualified form. I could add a namespace alias named `MiderexClass` to avoid touching those lines, but that would hide the rename and confuse the next reader.

I am deliberately not renaming the form class `MiderexFormDialogClose` or its `Name` string. `ComponentResourceManager` is built from `typeof(MiderexFormDialogClose)`, so renaming the class would break the lookup of the embedded resources, such as the picture box image, unless the resource file were renamed in step. The field names `miderexPanel1`, `miderexPanel2` and `arLabel1` also stay as they are. They are only identifiers, and the designer ties them to serialized state. Not every `Miderex` type is renamed in the library either. The colour box and the calculator elsewhere keep their old names, so I will change only the types that actually moved.

The sibling dialogs, the equation grid form and the style colour form need the same treatment, including the switch from `MiderexGlobal.addError` to `ArbGlobal.addError` where they log. Any remaining `MiderexClass` imports across the project probably need the same swap, and that still needs a look. The main check is that the project compiles. Beyond that, a test or manual run should confirm that the dialog still shows the Cancel and OK images and the exit icon. It should also confirm that `ShowDialog` returns `DialogResult.OK` after OK and `DialogResult.Cancel` after Cancel, and that the resources still load for the unchanged class name.